Two problems affect the shapes HUD bar container. First, after the control is unloaded and then loaded again, selection bar refreshes stop happening, because the refresh debouncer is dropped on unload and never comes back. The bar goes stale once the control is reparented or re-shown. Second, when the add-layer-mask operation finishes with an error, the user still sees the "layer mask added" success toast. Refreshes should resume after every load. A failed mask operation should show the error instead of a success message.

Today the Unloaded handler calls CancelAndRemove on _shapeHudBarDebouncer and sets it to null. The comment there says the event handlers use ?. guards and rely on it being null. The Loaded handler reattaches the button and key handlers and the layers bridge, but it never creates the debouncer again. The comment says this outright: it is not recreated on a later Loaded. Once the control has gone through one unload/load cycle, every debounced call to UpdateSelectionBarViewStateAsync quietly does nothing. The fix is to create the debouncer in Loaded when it is null, using the same 0.1 interval and the same callback, and to update the Unloaded comment to match. The null check matters because Loaded probably also fires the first time, and the field may already be set from the constructor. I keep the unload teardown as it is, so nothing refreshes after unload.

The second issue is in the FinishedEvent handler of the AsyncProgressBridge used for the layer mask. It hides the spinner dialog and builds a ToastItem no matter what ErrorBridge it receives. I keep the spinner hide and null-out as they are. After that, if error is non-null and error.NoError() is false, I call ErrorPresenter.PresentError and return before the toast is built. The null check covers a successful finish that passes no error. This only happens in the branch where the dialog was still showing, which matches the existing toast behaviour, and the comment above the handler needs to describe that.

Tests should cover three things. After unload followed by load, a debounced refresh should still call UpdateSelectionBarViewStateAsync. A finish with a real error should present the error and show no toast. A finish with a null error, or with an error where NoError() is true, should still show the success toast.